After a harmless mistake in the colour settings, such as typing a short hex value like "FF", the hex field shows "ERROR" and further slider moves stop working properly. Moving a slider afterwards should restore a valid six-digit hex value and recolour the selected person.

When a slider moves, its handler builds the new hex text by replacing only its own two digits in the current contents of HEX_IN_OUT. The comment there assumes the field already holds six characters. After a bad entry it holds "ERROR", or something shorter, so the Substring calls either produce garbage or probably throw, and the colour never gets back into the field. There is a second problem in the hex-input handler. It reads each pair from HEX_IN_OUT.text inside the loop. But setting a slider value probably fires the slider handler, which rewrites that same field, so later pairs come from rewritten text. The log message also reports "ERROR" instead of what the user typed.

I will copy the typed text into a local before the loop, and use that local both for parsing and for the log message. In the slider handler, a field that is not exactly six characters long will be rebuilt from editMat's colour as two-digit hex before the channel splices in its digits. I prefer this to rejecting the slider move. Then empty, short and error text all recover the same way.

The test extends the existing mistake scenario. After "FF" the field still shows ERROR and the message is still logged. Sliding BLUE to 0 then gives "FF8C00" in the field, and the selected person's cylinder gets the colour (1, 0.55, 0, 1).